The MSI helper code compares Windows Installer return values against bare numbers such as 259 and 0, and a comment is needed just to explain what 259 means. Replace these magic numbers with named Win32 error codes so the success and end-of-enumeration checks read clearly and stay consistent.

Right now the related-products enumeration loop calls MsiEnumRelatedProductsW and breaks when the result is 259. The comment is the only thing that explains this is ERROR_NO_MORE_ITEMS. Any other nonzero value is thrown as a Win32Exception. MsiConfigureFeatureW's result is likewise checked against a literal 0. I want named constants, ERROR_NO_MORE_ITEMS and ERROR_SUCCESS, in a NativeConstants class beside NativeMethods, so the intent is obvious and the comment can just name the code. A central class is better than local consts in each method because other MSI wrappers probably make the same checks and should share one definition.

Behaviour must not change. ERROR_NO_MORE_ITEMS has to stay 259 and ERROR_SUCCESS 0, still compared against the int cast of the native return, and the throw-on-nonzero path stays the same. NativeConstants has to exist, either created or extended. Other literal checks in the project still need a look. A test should pin down that the enumeration ends cleanly at the end of the list and that a failing configure call still throws with the original code.